The test-day debrief no longer builds. When it prints each session's engine pull bands, it reads band fields that the engine signature's pull list does not have. The debrief should build again and print the same "lo-hi:g" band text as before, still skipping bands whose upper end is zero or below.

The engine line in the debrief joins the pull bands from `KartAnalysisBuilder.Engine`. It filters on `p.Hi > 0` and formats each band as `{p.Lo}-{p.Hi}:{p.G:0.000}`. The `Pull` list on `EngineSignature` is a list of named tuples whose elements are now `From`, `To` and `Pull`, so `Lo`, `Hi` and `G` do not resolve. I could rename the tuple elements back to fit this caller. But the record is the shared definition, and other analysis code probably already uses its names. So I'll bring this consumer in line with the record instead.

The fix only changes names. The filter becomes `To > 0`, and the text reads `From`, `To` and `Pull`, with the same three-decimal format and space separator. Everything else on the line stays as it is: the straight clause and the motor/carb clause, which are built the same way. The element `Pull` shares its name with the list property, which reads oddly but is legal. Any other readers of the pull bands probably need the same rename and still need a look. A test should cover a session with one band whose upper end is zero and one that is positive. It should assert that only the positive band appears, formatted as "from-to:x.xxx".